Panel mixes its state declarations (the static instance, the Luckydays text, the lucky-days string buffer, the kua number and the KUAReps list) with its behaviour in one class body. Sentences has the same shape. The state should be kept apart from the logic so each is easier to read and maintain, and in-scene behaviour must not change.

Today Panel declares everything in one body. That covers the static instance, which this class never assigns, plus the Luckydays Text, the private luckydays buffer that Lucky_Days rebuilds on each call, the kua int that KUANumber resets, and KUAReps, which is indexed by number minus one. The fields sit above the methods that build the favourable-day sentences and that rely on Gridvalues.instance and Sentences.instance. I want the fields to live elsewhere without changing any behaviour. A partial class lets me do that: the Panel type, its MonoBehaviour base and every member stay the same. Inheritance or a separate data component would instead change serialization and the inspector wiring.

So I mark Panel partial and take the fields out of this body. They have to be declared in another partial Panel file, with their names, types, access and doc comments unchanged. Otherwise Unity drops the serialized references to Luckydays and KUAReps. Sentences gets the same partial treatment. A test should confirm the project compiles, the scene still binds Luckydays and KUAReps, and Lucky_Days output is unchanged.